The string hash table loses data in two ways. Setting a value for a key that is not yet present writes an empty string instead of storing the pair. After the bucket count is changed, existing entries stay in their old buckets and can no longer be found. Both should keep entries reachable with their data.

In the set-data path, when the lookup finds the key it overwrites Items[ndx].Data. When the lookup misses, the else branch assigns "" to Buckets[i].Items[ndx].Data, which is at best a no-op on a bogus index and never inserts anything. The sensible behaviour is upsert: call AddItem with the bucket i, _item and _data. In the resize routine, Array.Resize keeps each bucket's contents at the same array position. The comment even says items keep their old bucket index. But BucketMask changes, so lookups hash to a different bucket and miss.

I'll keep a reference to the old array, allocate a fresh DRAROVEL_HashStr array of BucketCount, update BucketMask first, then re-insert every entry via AddItem(HashFor(item), ...). This way HashFor already uses the new mask. Rehashing is the only correct option, because merely resizing can never relocate entries. The null check covers the first call before any buckets exist. Shrinking is handled the same way. A test should pin down upsert of a missing key and retrieval of all keys after growing and shrinking. I should also probably check that AddItem does not itself trigger a resize during the rehash.